The order list page misbehaves in three ways. Pressing the delete button with no record selected still drops the last record. Deleting a record leaves its check and radio behind, so they shift onto the wrong record. Typing a quantity that is not a whole number, such as 2.5, and sending the record throws an error instead of being ignored the way a record with a blank product is. A product name that contains characters special in a URL can also corrupt the query string sent to the detail page. The list and the hand-off should stay consistent in all of these cases.

The delete handler walks the records from 0 to RecordCount minus one and checks the radio in cell 5 of layout row 0. It removes the first checked record from cells 0, 1 and 2, then breaks. It then lowers num by one unconditionally. There are two faults. Cells 4 and 5 keep their items, so the check and radio of every later record slide onto the record after it. And when nothing is checked, the loop runs to the end but the count still drops, so the last record vanishes from view. I'll remove the item at ii from cells 4 and 5 as well. The loop already tells me whether something was removed: after a break ii is below num, and after a full pass ii equals num. So I'll lower the count only when ii < num, rather than adding a separate flag.

In the send handler, a non-blank quantity goes through Convert.ToInt64, which throws on "2.5", on letters, and on values too large for a long. The code already ignores a record with a blank product by saving nothing and not navigating. A bad quantity should behave the same, so I'll use long.TryParse and return early when it fails. A blank quantity still becomes 0, because the parse is only attempted on non-blank text.

The script that navigates the right frame builds inputorder.aspx?mode=PRODUCT&data=cus|prod|surNo. The product is raw free text, so an & or # in it would probably cut the data value short. I'll URL-encode only the product inside the query string and keep the JavaScript string encoding around the whole payload. The session copy in Session["data"] keeps the product as typed, since the detail page probably reads that rather than the query string.

The companion C# sample gets the same delete and quantity fixes. The detail pages are being guarded against an empty session, and the colour page rejects negative row and column numbers, but those are separate pages. Tests should pin three things. Submitting delete with no radio checked leaves the product column unchanged. Sending a record with quantity 2.5 produces no navigation script and leaves the previously saved detail intact. The usual send still emits the expected script prefix.